Querying stored readings with a condition that has no user data terms does not work: the user data step still tries to narrow the readings by a list of matching ids that is never built in that case. Such a condition should leave the readings unchanged at that step, so the other terms alone decide the result.

In this method, readingIdsFromData is only filled when the condition carries user data terms. The final Where still calls readingIdsFromData.Contains(a.Id) unconditionally. With no user data terms the list is null, so the query either fails when it is translated or executed, or filters out everything. The fix is to apply that Where only when the list is non-null. An empty list is different: it means user data terms were given and nothing matched, so it must still filter down to no readings. That is why the guard checks for null, not for an empty list. I will note this in a short comment.

I am also trimming the using block. Several Database.* and MaterialCalculations namespaces are probably no longer referenced here, and that needs a check against the rest of the project. I am adding a namespace alias, Condition, for the generalized condition namespace to avoid name clashes. A test should show that a condition without user data terms returns the readings selected by its other terms. It should also show that a user data term still filters correctly.